The NP1000 equipment component no longer builds against the ASDB remote object wrapper. The wrapper's lookups for equipment info, system settings, the camera list and single camera info pass their result models by reference, but this component still calls them as if they used out parameters. The component needs to compile and keep reading its proxy, connection and camera settings from the database as before. The command parts that work with this component also need a single shared name under which they write NP1000 entries to APLog, so its log lines can be found together.

In ReadDbInfo the component fetches its EquipmentModel, then the SystemSettingModel, then the camera list, and it reads a lower-connection camera through GetCameraInfo. All four calls pass their model with out. Other code that uses the same remote object, such as FMServerDataManager, AlarmLinkageDataManager and the NetworkMic logic, passes the model with ref and treats an int return of 0 as success. That points to the wrapper taking ref here too, so these out arguments are compile errors. The fix is to switch each argument to ref. Rewriting the calls in some other way would change nothing the component relies on.

A ref argument must be assigned before the call. equipmentModel and systemSetting are set to null first. I still need to check that cameraList and camera are initialized where they are declared. The checks for a return of 0 stay as they are. So a failed camera list still leaves the host, port, credentials and camera ID unchanged, and a failed GetCameraInfo still leaves the camera on its defaults. When the list holds several cameras, the last one still decides the settings. ReadDbInfo reads equipmentModel.UseHttpFlag without checking the return value or null, and this change leaves that as it is.

For the logging name I am adding a public constant, LOGGER_NAME, set to "Np1000" in the component's field region. The command parts can then refer to it instead of each writing its own literal. FixedCameraComponent still passes the literal "FixedCamera" to APLog.Print, so there is probably no shared convention yet. I still need to check which NP1000 parts should switch to the constant. A test should cover three things: ReadDbInfo fills the proxy and camera fields when the lookups succeed, a nonzero camera-list return leaves the earlier values in place, and the constant reads "Np1000".